On Mono, when a user edits a quantity or price in the prihod (receipt) lines grid, the line sums and the receipt total do not update correctly. The sum recalculation can even loop, ending the edit again and again. The sums should follow each edited value reliably, as they already do in the contract form.

Right now the lines grid dgPrihod recalculates sums from dgPrihod_CellValidated. Presumably that handler is wired to CellValidated elsewhere, in the designer. Under Mono, CellValidated fires before the typed value has reached the bound row, and the cell is still in edit mode. So the handler reads stale values. Worse, GetAllSumma moves position, which ends that edit again and raises the event again, endlessly. CellEndEdit fires once the value has been committed, so the fix is to move the same handler over: unhook it from CellValidated and hook it to CellEndEdit, in the load path after MonoBinding.Follow. I am reusing the existing handler rather than writing a new one, which keeps the calculation in one place. The contract form gets the same cleanup: it already adds CellEndEdit but never removed CellValidated, so the sums ran twice there. I will also update the comment so it explains the reason.

A test should pin down that editing a line's quantity updates its sum and the SUMMA total exactly once, without looping. I need to check that the designer actually subscribes CellValidated, so that the removal has something to remove. I also need to make sure this load code runs only once. If it runs again, CellEndEdit would be subscribed twice.